When the My Mobile Workers API returns a response that corresponds to none of the records we sent, the response-processing loop adds a null record to the result list. That null then breaks the later logging and the writing of the failed and output files. Such unmatched responses should be skipped with a debug note, so one stray response does not derail the batch.

ProcessResponses loops over the responses, maps each one back to an input record with GetRecord, and adds the result to the list straight away. When GetRecord returns null, the null still goes into the list. Right after that, the loop works out the log reference from the record's external_id or from the task's own reference, and that probably throws. If it does not throw, the null is passed on to AddFailedRecords and the output path. I am adding a null check that logs at debug level and continues. I am not throwing an exception, because one unmatched response should not lose all the other matched results in the batch.

This changes what ErrorCount and OutCount mean. They now count matched responses only, so I am updating the comment in the calling code to say so. A test should feed in one response that matches no input record and check two things: the returned list leaves it out, and the other records still come through.